After a workstation's trial has ended, the Authorization Code dialog still accepts some entries that are not a real authorization for that workstation. The program then carries on as if licensed. Only a code whose root belongs to this workstation should be accepted. Anything else should get "Incorrect Authorization Code for this workstation."

Today cmdCode_Click rejects an entry if it starts with "X" or if CheckCompAuth fails on getrootauth(reque). CheckCompAuth is looser than this dialog needs: it looks for the workstation's root inside the value, not for an exact match. So an entry can pass without being a proper authorization code. In cmdCode_Click I compare getrootauth(reque) directly with CompAuth and leave CheckCompAuth as it is. Other callers probably rely on its looser behaviour, so loosening or tightening it there needs its own look. The "X" rejection stays, since an "X" seed would start a new trial. I also rewrite the comment above the sub to state the exact-root rule.

The test is the trial scenario in StartTests. It runs 40 days later, once the trial has ended, confirms the expiry message, and asserts there is no "main window open" line. It then feeds the dialog a value taken from WRKSTN2.PSW and checks that the dialog rejects it and the program still ends.